The core library's enums were renamed: wipe methods, wipe levels, media kinds, drive verdicts, integrity results, boot impact, release channel and install kind. The app project no longer builds against them, and several files also fail because file and path types are no longer in scope. The drive wiper page, and the other view models and helpers that use these values, should compile again. They should behave exactly as before, with the same method and level choices, defaults, hints and SSD notes, so users see no difference.

The wiper view model leans on core enums almost everywhere. SecureEraseName is built from WipeMethods.Name(WipeMethod.SecureErase). The method choices are filled from Zeros, Dod, DodEce and Gutmann, and the level choices from Quick, Thorough and High. The default _method is Dod. UseGiveAway moves the user off Zeros to Dod when the give-away level is High. ShowSecurity checks for High, the method hint switches on Dod and DodEce and lets the default branch describe the 30-pass method, and the free-space text treats Ssd or Nvme as solid-state. Core now names these SecureErase→Firmware, Dod→Dod3, DodEce→Dod7, Gutmann→Pass30, High→Secure and Nvme→NvmeSsd, so every one of those references breaks.

The fix is a straight mapping of each old member to its new name, with no change in meaning. The names now describe the thing itself: Dod3 and Dod7 give the pass counts, which match the hint text about three passes and "about seven times as long", and Pass30 matches the "30 passes" hint. I could bring back the old names as aliases in core, but that leaves two spellings for one value and only puts off the cleanup. Renaming at the call sites keeps app and core in step. I am leaving every user-facing string alone. Labels still come from WipeMethods.Name and WipeMethods.LevelName, and the hint sentences keep their wording, so nothing on screen should move.

The same rename runs through the other files. The boot timer gives unmatched startup programs BootImpact.None instead of NotSignificant. AppInfo compares against ReleaseChannel.Stable and maps InstallKind.Installed and InstallKind.Store. The wiper's drive-check partial maps DriveVerdict Healthy, Warning and Failing onto IntegrityResult NoProblems, ProblemsFound and RepairRecommended, with CouldNotRun as the fallback. Its end-of-check title still checks for a failing verdict before a warning one. Several files also need an explicit using System.IO, probably because they use Path or File and that namespace is no longer imported for them automatically. The boot timer stops importing QuameRa.App.Services, probably because what it took from there now sits in QuameRa.App, where the new Elevation helper lives. I still need to look over the remaining files for any other use of the old names.

Some edge cases need care. The hint switch has a discard branch, so if the Dod3 or Dod7 mapping is wrong it still compiles and quietly falls back to the 30-pass text. I need to make sure Dod3 and Dod7 land on their own arms. The choice loops select the entry whose value equals Method, so the new default, Dod3, must be one of the four listed values, or no segment starts selected. UseGiveAway relies on Choice.IsSelected calling the owner's setter when it becomes true, so ticking Dod3 there still updates Method. The SSD check must include NvmeSsd, or NVMe drives lose the wear note.

ShowVerify compares against WipeLevel.Quick, which is not renamed, so it needs no edit. The order of the method and level segments stays Zeros, Dod3, Dod7, Pass30 and Quick, Thorough, Secure, the same positions as before.

Tests should pin down the following. A fresh view model has Dod3 selected among MethodChoices. UseGiveAway with Zeros and a Secure give-away level switches the selection to Dod3. ShowSecurity is true for Secure on an entire-drive wipe and false for Thorough. The hint for each method is its own sentence. A drive of kind NvmeSsd gets the SSD note in the free-space description. SecureEraseName equals WipeMethods.Name(WipeMethod.Firmware). The integrity mapping should also be tested for each DriveVerdict.